The Add button on the tracker page becomes enabled for any user whenever the grid area is shown, even without add rights on the selected tracker. It should be enabled only for users whose access rights for that tracker allow adding records.

At the top of the tracker-selection handler the code stores the chosen tracker in Session["TrackerId"] and then, if a real tracker is selected, queries dbo.TrackerAccessRights for the current UserId and TrackerId. Later, the routine that toggles the grid, navigator, Export and lblNote visibility unconditionally sets isAddRight to true and turns btnAdd on. That overwrites whatever the access-rights lookup decided, so every user can add. I'll drop the forced assignment and enable btnAdd there only when isAddRight is already true.

I also need btnAdd to start out disabled each time the tracker selection is handled. Otherwise a stale enabled state carries over from a previous tracker, or from the placeholder entry at index 0. So I'll reset it to false just before the SelectedIndex check. I still need to confirm where isAddRight is set from the rights row, and that it is reset when the user lacks the right. A test should switch from a tracker where the user can add to one where they cannot, and check that btnAdd ends up disabled.